When an encode job finishes and the app opens the output folder, a folder whose path contains spaces does not open correctly on Linux or macOS. The file manager receives the path broken into several pieces. The app should hand the full folder path to the system opener intact, so folders like "my output folder" open as expected.

Today DesktopDialogs.OpenFolder builds a ProcessStartInfo from "xdg-open" (or "open" on macOS) and a single argument string holding the path. That string is parsed as a command line, so spaces split it, and the opener gets "my", "output", "folder" as separate arguments. The fix is to use the ProcessStartInfo overload that takes an argument list and pass the path as its only element. I could quote the path inside the string instead, but then I would have to escape quotes and backslashes. The list form passes the path as one argument without any quoting on my part. I'll add a short comment saying why the list form is used, and handle the Windows branch separately if it needs anything.

The test should check that the opener receives exactly one argument equal to the folder. On Linux, I put a fake xdg-open script first on PATH and restore PATH in a finally block. The script prints each argument on its own line into a temp file and then moves that file into place, so the test never reads a half-written file. The test polls for the file, since Process.Start does not wait for the script, and then asserts the contents are the folder path followed by a single newline. On other platforms the test returns early.